Component removal breaks when the application's tools folder sits in a path that contains spaces, for example under "Program Files" or in a user folder with a space in the name. Every step that takes ownership and grants access before deleting folders, files or registry keys silently does nothing in that case, so the following delete usually fails and the component stays in the mounted install and boot images. Removal should work wherever the application is installed, for both images and for both file and registry targets.

Each removal step builds a cmd /C command line around a FOR /F loop. The loop lists matches with DIR piped to findstr, with WHERE /r, or with REG QUERY. For each match %X it runs SetACL.exe twice, once to set the owner to S-1-5-32-544 and once to add a full-control ACE for that SID, and then runs RD, DEL or REG DELETE. The mount folder and %X are already wrapped in doubled quotes inside the verbatim strings. The SetACL executable path, though, is written as Folder_Apps followed by a bare \SetACL.exe.

That bare path is the cause. If Folder_Apps contains a space, cmd splits the command at it and tries to run the first fragment as a program. That fails, so ownership never changes and the ACE is never granted. The delete after the & still runs, because & does not depend on success, but without the permission change it is likely to be refused on protected WinSxS, DriverStore and registry entries. Since SetACL runs with -silent and no output is checked, nothing reports the failure.

The fix I want is the smallest one. I will wrap each Folder_Apps plus \SetACL.exe in doubled quotes, exactly as %X and the mount folder are already wrapped. The command line starts with FOR, not a quote, so cmd /C's rule for stripping leading and trailing quotes does not apply and the inner quotes reach the FOR body intact. A quoted program name followed by arguments works fine inside a DO clause.

I considered other options and rejected them. Setting WorkingDirectory to Folder_Apps and calling SetACL.exe by bare name depends on cmd searching the current directory, and each step would still need the same process object reconfigured. Using 8.3 short names fails on volumes where short-name generation is off. Calling SetACL directly through Process for each match would mean dropping the FOR /F loop and doing the enumeration in C#. That may be worth doing later, but it is a much larger change than a quoting fix needs. Quoting also protects against an & or parenthesis in the install path, which the bare form would misparse.

The fix has to cover every occurrence, two per command. That means the install-image steps for System32, WinSxS, Inf, DriverStore and Manifests, the registry step for the install image, and the matching boot-image steps, including the Software, SideBySide Winners, ControlSet001 Services and DriverDatabase registry queries. Missing a single one leaves that target broken in exactly the same way. The rest of each string stays as it is: the DIR, WHERE and REG QUERY clauses, the RD, DEL /A:A and REG DELETE tails, and the Start and WaitForExit ordering. Other places in the project that build a path under Folder_Apps for cmd probably have the same flaw and still need a look, but this file changes on its own.

A test should check the built Arguments string for a case where Folder_Apps contains a space. It should confirm that each SetACL.exe invocation is fully enclosed in quotes and that the %X and mount-folder quoting is unchanged. An end-to-end check should place the tools folder under a spaced path, run removal against a mounted test image, and confirm that matching folders, files and registry keys in both images end up gone. A second run without a space in the path confirms nothing regressed.